Servers that advertise LOGIN-DELAY with a trailing qualifier, such as "LOGIN-DELAY 900 USER", make the client's capability parsing fail. The delay value should still be read from the leading number, so that 900 gives 15 minutes and the extension appears in the supported list.

Right now the LOGIN-DELAY extension's initializer passes its whole argument to int.Parse. A bare "900" works, but a server may add a token after the seconds, and "900 USER" then throws a FormatException while the capability list is being read. I'll take only the first space-separated token and parse that as seconds. Anything after it gets ignored, because the client has no use for it today. A value whose first token is not numeric still throws. The comment should say this.

The project is also being moved to the Limilabs.Client.POP3 namespace, and the extension hook is being renamed from Initialize to Parse, as the SASL extension does. This class has to follow both. A test should connect to a server that advertises "LOGIN-DELAY 900 USER", find the single Pop3LoginDelayExtension in SupportedExtensions(), and check that its Value equals 900 seconds.